When a stored test is opened for viewing, its page should come up as it does after a run. The results, zoom and report buttons should be enabled and the results panel already open. Today the user has to tap the menu button to see the results.

Right now the loading method sets ensayo_ejecutado and IsRefreshPlotEnabledAtLoading, then calls BlockScreen(false) immediately, before the page has appeared. Form_Appearing is what later draws the stored test with PintaResultados. So the unblocking happens ahead of the page being shown and drawn. Nothing opens the results panel either. The UI tests reflect this: one taps "menu24.png" after a wait before "Results:" shows up, and in the other the results and zoom buttons are probably still disabled.

I'll move BlockScreen(false) into Form_Appearing, inside the IsRefreshPlotEnabledAtLoading branch, right after PintaResultados. Then I'll call BShowDataResults_Clicked(this, EventArgs.Empty) so the panel opens the same way a manual tap would, reusing that handler instead of building the panel a second way. The branch clears its flag, so this runs only once per loaded test. One test should stop tapping menu24. The other should wait for the stored-times label and assert that neither "menu24.png (disabled)" nor "zoomAll (disabled)" is present.